When the player dies, his body does not stay on the floor. Die turns off his own collider, so the ragdoll body he falls as has nothing holding it up and drops away. His corpse should lie on the floor where he died, under the game over screen.

The player prefab builds its character components and then goes straight on to detection range and pick-up layers. Nothing is done to the ragdoll that CharacterRagdoll(player) describes for his death. Die switches the player's own collider off. The limp body that gets turned on (objetsToTurnOn[0]) has no collider of its own, so the rigidbody falls through the floor. I want that limp body to carry its own BoxCollider2D, and I want it on Layers.Player so it collides with the floor the way the living player does. I considered leaving the player's collider on during death instead, but Die deliberately disables it. Changing that would probably affect enemies and grabs, so giving the ragdoll its own collider is the narrower fix. I assume index 0 is the limp body, as the ragdoll set-up in the characters prefab code describes. That assumption is worth confirming.

The test should check that after death and the game over screen, the player's y position stays within a small distance of where he stood. The same test can then press Submit on the restart button and confirm a new run starts. That restart path is being wired up alongside this change.